The skid-mark script for wheel colliders carries small leftovers that make it harder to read. One is a redundant cast on an already-typed component lookup. Another is a throwaway temporary used for only one of three Euler angles when building the skid-mark rotation. The code should read cleanly, with skidding and skid-mark placement behaving exactly as before.

In Update, the script fetches the WheelCollider with the generic GetComponent<WheelCollider>() and then casts it with "as WheelCollider". The generic call already returns that type, so the cast does nothing and only adds noise. Further down, when it builds vecOrientationFrontAndRightOfWheel, it copies transform.eulerAngles into a local temp and takes only temp.x from it. The y and z angles come straight from transform.eulerAngles. The mixed style suggests the temp once served some purpose it no longer has.

I will drop the cast and the temp, and read all three angles directly from transform.eulerAngles. I could reuse temp for all three angles instead, but a local kept for one use is clutter here. The values are identical because the transform doesn't change between the reads. Behaviour should not change: the hit data, mfCurFrictionValue and the quaternion stay the same. No other code depends on temp. A quick play check that skid marks still appear and face the wheel's direction is enough.